Every device module carries its own private SetEQ that decodes a whole EQ band from a packet, and the copies have drifted apart: some treat boost as signed, others do not. As far as I can tell nothing calls it. I want the dead helper gone everywhere, so maintainers stop reading or fixing divergent decoders.

In this file SetEQ reads seven bytes from Buf at counter into an IFilter: a state byte and a type byte, then a big-endian frequency and a big-endian boost cast through Int16 and divided by 10, then a Q byte divided by 10. It fills the filter in place and returns it. Other modules carry near-copies, but several of them skip the signed cast, so a negative boost there would decode as a large positive value. The per-field helpers such as SetEQ_State stay, and they are probably what the parsing code actually uses. That would make SetEQ unused in every module.

If nothing references SetEQ, deleting it is better than unifying the copies into a corrected shared version, which would only keep dead code alive. I still need to search every module, including those I haven't opened yet, to confirm there are no call sites before removing it from all of them together. The check that matters is that the solution builds with no references left. Any existing tests of EQ packet decoding should pass unchanged, because the per-field helpers are untouched.